The battle view effect group and effect data components now carry an extra boolean field, so the two places in NKAHOSkillStartSystem that create skill start effects no longer match the component signatures. They need to build again, and the effects must behave exactly as they did before.

Right now NKAHOSkillStartSystem makes skill effects in two places. One creates a new battle entity and calls AddBattleViewEffectGroup(effGroupData) after setting the group data's position and facing direction. The other initializes an effect with LifeTime 5 and calls AddBattleViewEffectData(effectData, 0f) on viewE. Both components have gained a trailing bool member, so their generated Add methods now take one more argument and these calls stop compiling. I don't know exactly what the flag means from this system's point of view. I'm reading it as opt-in behaviour, and "off" as the old behaviour, which is probably right but worth confirming against the component definitions.

I'll pass false explicitly at both call sites. Generated Add methods probably don't allow a default value, so relying on one is not an option. Passing true would change how these effects act, and nothing about AHO skills calls for that. Every other caller of these two Add methods also needs a look. The event manager's TriggerEvent callbacks now receive two arguments, so other call sites across the project probably need the same kind of signature update. A test should check that an AHO skill start still spawns its effect group and its effect data, and that the new field reads false on both.